A channel node made through `CreateDefault()` is not known to send: calling `Update` on it may leave its active output false, unlike a normal node. Default instances of the primitive channel nodes and of the global send nodes should report themselves active. Tests should pin this down.

The existing channel tests build nodes through the usual constructor path, and the final test checks that a new channel closes the old one. Nothing covers nodes made by `CreateDefault()`. My reading is that a default instance probably skips some of the setup that makes a channel live, so its `Update` reports an inactive output even though it still receives a value and a key or name. Callers that place a default node in a patch then see it silently do nothing. The real fix is in the node's generated or runtime code, which I still need to look at. It should probably make default construction go through the same setup path as normal construction rather than special-casing the output flag.

For tests, I add two lines to each existing channel test. It creates `ChannelNode.CreateDefault()` and the object channel variant `S_ObjectChannel_CSK6ER2QaAeMsaOxOtI2cY.CreateDefault()`, calls `Update` with a value and a name or key, and asserts that the active out parameter is true. The control tests get the same check for `Send_Global_P` and `Send_Global_Key_P`. These nodes are not disposed afterward, which I should keep in mind in case they register with global state.